Local effects spawned by the mod each build their own hidden, persistent holder object ("EliteEquipment_LocalEffects") to instantiate prefabs under before stripping their network views. The mod already keeps an inactive holder for bundle prefabs, so this is a duplicate. Local effects should reuse that existing holder, so there is only one place where prefabs are parked inactive.

Right now LocalEffect has a lazily created static stage: the first time the Stage property is read, it makes a GameObject, deactivates it, marks it DontDestroyOnLoad and hands back its transform. The instance method clones the prefab under it with instantiateInWorldSpace false, so nothing on the clone wakes before its ZNetView components are destroyed with DestroyImmediate. That inactive parent is exactly what BundlePrefabs.PrefabBench.Holder probably already provides for bundle prefabs, so a second hidden root adds nothing. I'll instantiate under BundlePrefabs.PrefabBench.Holder, drop the stage field and the Stage property, and fix the comment to talk about the bench.

I still need to confirm that Holder is inactive, survives scene loads, and is never null when an effect is first spawned. If it's created lazily or only after bundles load, an early effect could end up under a null parent and wake before its views are stripped. Nothing else in this file reads Stage, so the name rename and the rest of the setup stay as they are. A test should spawn an effect from a prefab with a ZNetView plus a component that logs Awake. It should check that Awake does not run before the view is gone, and that no separate "EliteEquipment_LocalEffects" object appears in the scene.